When the gacha machine drops a ball in the scripted intro run, nothing fires the ball's "OnComeOutBall" and "OnCompleteComeoutGacha" events on its own. Today the test has to call them by hand on the ball to move the flow forward. The harness should send these events as the drop plays, the way the art's clip would, so the flow runs through without manual prompting.

In the setup pass over built GachaPanels, the code currently only touches each ball's GachaBall and Rigidbody2D under "BodyArea/balls/ball" + i, for i from 0 to 3. The drawn ball's animator is never wired up, and no clip events are declared for it. That is why the intro test calls GachaView.Ball.OnTriggerAnimationEvent twice by hand after "wait 5". I want the harness to act the way the scene would. So I set gacha.BallAnimator from gacha.Ball's Animator. Then, under the "GachaGetBallState=1" key, I register two ClipEvents at 0.5f. Each event calls OnTriggerAnimationEvent with its name, "OnComeOutBall" first and "OnCompleteComeoutGacha" second.

Giving both events the same time probably relies on the animator stub firing them in list order, which I still need to check. The key format and the way ClipEvents is consumed live in the Animator stub, so I should confirm the state parameter matches what GachaPanel sets. To keep the loop's single statement next to the new ones, I turn its body into a block. The test then drops the two manual calls. It should still pin down that, after "wait 2", JewelWeight is 0 and the collection row updates. This proves the events fired without anyone calling them.